When an asset-bundle load of the tutorial game result evaluation master fails and nothing has loaded before, the table stays null even though onLoaded still fires. Callers then meet null and cannot tell failure from success. After any load attempt, successful or failed, the table should be an array, possibly empty, and the same should hold for the other client master tables.

Today the failure callback of LoadFromAssetBundle in ClTutorialGameResultEvaluationTable only calls onLoaded.Call() and leaves mTable untouched. So after a first-ever load that fails, mTable is still null, while the doc comment promises an array after any LoadFromCsv call. Code that runs after onLoaded probably reads Items or does lookups expecting the success path's guarantee, because LoadFromCsv turns even null text into an empty array. I want that same guarantee on the failure path.

The smallest fix is to give mTable an empty array in the failure callback, and only when it is null, so an earlier successful table is not thrown away. I prefer this over calling LoadFromCsv(null), which would overwrite good data. The doc comments also need updating so they say "after any load" instead of naming LoadFromCsv. The same change goes into each sibling table. A test should simulate a failed first load and assert that the table is an empty array, then assert that a failure after a successful load keeps the earlier contents.